When the terminal I/O models are reset in the coordinator, the auto-and-manual and not-stop terminal configuration screens in the solar pump guided setup keep showing the old terminal lists. These screens should refresh so they never display stale terminal assignments.

The page view model already listens to the coordinator's PropertyChanged and forwards some notifications, for example re-raising AutoAndManualWordMonitoringContentViewModel. It does nothing for the terminal I/O collections, though. The coordinator also nulls _autoAndManualTerminalIoModels and _notStopTerminalIoModels in a handler without raising anything. As a result, bindings to AutoAndManualTerminalConfigurationContentViewModel and NotStopTerminalConfigurationContentViewModel never re-evaluate, and the page keeps the old content. The cached lists are probably rebuilt lazily on the next getter access, so a fresh notification is enough to get current data.

The fix has two parts. The coordinator raises AutoAndManualTerminalIoModels and NotStopTerminalIoModels after clearing the fields. The page view model then maps each of those names to its content view model property, in the same style as the existing monitoring forwarding. I'd rather not have the page subscribe to the underlying parameters directly, because the coordinator owns the cache invalidation.

A test should raise each coordinator property and assert that only the matching content view model property is notified.